The technical-property matrix cells should show each product's value for the selected property, the same way the other technical-property cells do. They are currently built, and re-targeted when the selected property changes, with an "unknown" target, so what they display is not clearly defined. The target set is also being reshaped, so these call sites must use a target that still exists.

Today the matrix view model builds each selectable cell as a ResultListCellTechnicalPropertyMatrix with TechnicalPropertyTarget.Unknown. When the selected property id changes, it calls SetTechnicalProperty on each matrix cell with Unknown again. In the cell class's value refresh, only the Display target takes DisplayValue. Every other target goes through GetValue(_target), rounded to Precision. So a matrix cell on Unknown probably does not get a meaningful value. The target set is also changing alongside this. Display gives way to Value as the target that shows DisplayValue. CustomSpecification is no longer the upper bound for accepted targets; the bound check now uses ValueDefault as the last target. The external validity targets are renamed. Unknown probably does not survive this either.

I use Value at both matrix call sites, at construction and in the re-target path, so they cannot drift apart. That matches the detail view, which switches from Display to Value. Inventing a matrix-only target would fork the display logic for no gain. The dictionary lookup by _tabPropertySelectedId is unchanged, and a missing id still throws KeyNotFoundException. Other users of the old target names still need a look. A test should check that a matrix cell's value equals DisplayValue, both on first build and after the selected property changes.